File transfers cannot be moved off port 6131. The number is hard-coded, and the transfer ignores its own port when it opens the multicast socket and builds the remote endpoint. The receiving side also has no complete way to pull data packets off the wire. This is true both for multicast and for the single-receiver TCP link, where packets can arrive split or several at once. Paths are only split on backslashes, so filenames break on systems that use '/'. We want a configurable port, reliable reception on both links, and correct path handling on every platform.

Right now the transfer constructor sets m_Port to the literal 6131. Start then ignores m_Port entirely. It passes 6131 to Networking.ParseEndPoint and to both GetUdpClient calls, one for sending and one for receiving. So even a caller that sets Port gets 6131. I'll seed m_Port from Settings.MulticastPort and have Start use Port everywhere. The manager's fallback, used when an incoming New packet carries no port, also moves to Settings.MulticastPort, so both ends agree by default. The receive branch in Close checks Filename.IndexOf("\\") to decide whether the name is already a full path. That check misses '/' paths on Unix. I'll make it look for either '\\' or Path.DirectorySeparatorChar. This matches the shared helpers, where GetFileName and CheckPath get the same treatment.

The larger piece is the procedure the receiving thread runs. Setting ReceivingThread to true probably starts it. It has to read from m_Socket, which is either the multicast UdpClient's socket or the connected TCP link, and hand each packet to AddReceivedPacket for the data buffer thread. The wire format is fixed by DataPacket. Each packet is an 8-byte header holding the position and the payload length, followed by the payload. DataPacket.Read returns null when the bytes don't yet hold a whole packet, and it throws on a length that can't fit.

To stop the thread I want a blocking Receive with a 500 ms ReceiveTimeout, rather than a bare blocking call or an async pattern. I'll catch SocketException with TimedOut or WouldBlock and continue, so the loop re-checks m_ReceivingThreadRunning twice a second. That keeps the thread simple and lets Close take effect without extra signalling. The buffer holds 16 packets of HeaderSize plus m_PacketSize, so even a large TCP read has room.

Multicast and TCP differ in framing. In multicast each datagram is exactly one packet, so I parse from offset 0 with the received count and leave m_Read at 0. A runt datagram shorter than the header just yields null and is skipped. TCP is a stream. I accumulate into m_Read, pull out every complete packet from the front, then use Buffer.BlockCopy to move the partial tail to the start, since it handles the overlapping copy. A zero-byte Receive on TCP means the sender closed the link, and the loop ends. I won't treat zero as end-of-stream for multicast.

Failures need care. Closing a multicast transfer closes the socket under this thread, so Receive throws. That only counts as an error while m_ReceivingThreadRunning is still true. In that case I log it, set Error to SocketReadFailed, and Abort. A malformed length from DataPacket.Read lands in the same path. In finally I close the socket only for TCP, because the thread owns that link, while the multicast socket belongs to the transfer. Both start and end get logged with the Tag when there is one, matching the existing log style.

Tests should pin these cases. For TCP: a packet split across two reads, several packets in one read, a header split mid-way, and a zero read ending the thread cleanly. For multicast: one packet per datagram. Closing during a timeout-idle wait or a blocked receive should not set an error. A corrupt length should abort with SocketReadFailed. Setting Port or Settings.MulticastPort should really change the bound port. A '/'-separated filename should be recognised as a path on non-Windows systems.